The skin-loading code in the controls library keeps its load result in a variable named `flag`, which says nothing about what it holds. The order of fallbacks is easy to misread as a result. The name should state what the value means, with no change in behaviour.

This method tries three sources in order. First comes `LoadTextBasedControl`, then `LoadSkinTemplate`, then `LoadThemedControl`. Each later step runs only if the earlier ones returned false. If none succeeds it throws `SkinNotFoundException` with `SkinPath`, and otherwise it calls `AttachChildControls`. The variable `flag` holds "did something load". Calling it `loaded` makes each guard read as plain language. The final `if (loaded)` is redundant after the throw, but removing it is a separate decision, so I leave it as is.

I'm renaming only, so the call order, the exception and the attach step stay identical. The other control's `CreateChildControls` uses a different order, template first. It carries the same `flag` pattern and gets the same rename. The markup-building helper's `str` becomes `markup` in the same pass. No new test is needed beyond existing behaviour, though a check that a missing skin still throws `SkinNotFoundException` would guard the fallback chain.